RootManager looks up its node event class by a type-name string through reflection. If that class is missing or renamed, it silently falls back to the base event, which has no functions, and node events quietly stop firing. The class should be bound directly, so a missing or renamed class shows up at compile time instead of failing silently at runtime.

Right now, when the game starts, RootManager asks its own assembly for a type whose name is held in a string constant. If the lookup returns null, it falls back to the base RootManagerEvent, then builds the result with Activator.CreateInstance. The fallback was meant for the time when the default event class was not yet in the build. It now hides real mistakes: a renamed or moved DefaultNodeEventClass compiles fine and runs with no node events at all. The class is part of the build, so I construct DefaultNodeEventClass directly with new and drop the string constant. A rename or deletion then breaks the compile where it should. I am not making the lookup throw on a miss, because that still defers the error to runtime and keeps a string that can drift from the real name.

The ADV side has the same pattern in CreateUser. It is being changed alongside so that it no longer quietly returns the base user when no [AdvEventUserClass] type exists. Before dropping EVENT_CLASS, I still need to check that nothing else references it. A test should check that starting the root manager yields a DefaultNodeEventClass and that OnNodeInitEvent runs on it.